The battle test for help mode no longer matches how the game behaves. After the player dies a third time in level 0, the game now pauses on help mode's popup. Only when that popup is closed does it ask the first question, and a yes then asks the second. The test still expects the old timing and a cosmetic change to the player. It should follow the real order of both questions, check which question each confirm shows, and verify that help mode grants one extra HP.

Today the test waits for level 0 and the boss, then waits up to 120 seconds for the confirm panel to appear. It asserts that the death count is "3" and that a TC popup exists alongside the confirm. It presses Return once and waits for the confirm together with BattleManager.CapDelay and the popup being gone, then presses Return again. At the end it only checks that the player isn't dead. That no longer fits the flow. The third restart now pauses on the TC popup by itself, with no confirm yet, so waiting on confirm.activeSelf first is the wrong trigger. The CapDelay condition is probably tied to the old ordering as well.

I plan to wait directly for DynamicPanel.Instance to exist and contain a TC. I'll null-check the panel because it may not be built early, and give the wait 150 seconds to cover three deaths. Next comes the save-count check. Then I'll loop over the two expected question ids, 100200 and 100201. For each one I run a second of frames, press Return, and wait until the confirm is active and fully scaled in, with localScale.x equal to 1. Waiting for full scale avoids pressing into a tweening panel. I then assert ComfirmTip.transId equals the expected question, which pins the order.

A final Return accepts the second question, and OpenCap must be set. After the restart settles, with ReStarting cleared and StageDuration true on the boss, the player should have CurHP of 4, i.e. help mode's extra point. That is stronger than asserting the player is alive, which passes whether or not help mode did anything. The base HP of 3 is inferred from that expectation and may be worth checking.